When a listener throws from the Container changing notification or the hierarchy-changing notification during a container change, the element is left stuck. It still looks as if a container change is in progress, and a requested page-data preservation stays switched on. After such a failure, later container assignments should work normally again. The same problem exists in the Page and Document setters.

Before doing anything, the Container setter sets containerBeingChangedViaPropertyMutator and, when preserveDataOnResetting is requested, sets PreservePageDataOnContainerChange. Then it raises RaisePropertyChangingEvent("Container") and RaiseHierarchyChangingEvent. The only guard is a finally that ends the delay on the old container's collection-changed events. If either event throws, the exception leaves the setter with both flags still set. The mutator flag probably makes later assignments behave as if they were nested or already underway. The leftover preservation flag would leak into some unrelated later container change.

I plan to wrap both notifications, and the existing delay try/finally, in a single try/catch. The catch resets containerBeingChangedViaPropertyMutator, clears PreservePageDataOnContainerChange only if this call set it, and rethrows. I use catch-and-rethrow instead of a finally because on success the flags have to stay set for the rest of the mutation. The Page setter (pageBeingChanged) and the Document setter (documentBeingChanged) have the same shape and get the same treatment. Tests should have a changing listener throw, then confirm that a second container assignment succeeds and that the preservation flag is false.